The sprite animation handler works, but its vector types are sloppy, and the mismatches hide intent. The sprite size field is declared as a three-component vector yet initialised from a two-component one. The UV corners are a list of two-component vectors, but each one is assigned a three-component value and relies on an implicit narrowing conversion. There is also a leftover local that mirrors the sprite size and is never used. The types should be made consistent and the dead code dropped, without changing the mesh geometry or the UV output.

At present `spriteSize` is a Vector3 field initialised with `new Vector2()`, which compiles only because Unity converts Vector2 to Vector3 implicitly. The UV update writes `new Vector3(maxX, maxY)` and similar into `uvs`, a `List<Vector2>`, so each value passes through the implicit Vector3-to-Vector2 conversion and loses its z component. In the vertex-building method, `pixelSize` is built from `spriteSize.x` and `spriteSize.y` and is never read. The verts are computed from `Vector3.Scale` against `spriteSize` directly. None of this is a runtime bug: the conversions keep x and y and set or drop z. It is noise, though, and it misleads anyone who reads the types.

The smallest honest fix is to construct each value as the type it is stored as. That means `new Vector3()` for the field and `new Vector2(...)` for the four UV corners, plus deleting `pixelSize`. I considered switching `spriteSize` to a Vector2, but the verts rely on `Vector3.Scale(..., spriteSize)`, and keeping it a Vector3 avoids touching that arithmetic. The z of `spriteSize` stays zero either way, so the scaled verts keep z at zero.

Since behaviour should be identical, a test would build the mesh for a known sheet, offset and `Dir`. It would check that the four verts and the four UVs match the values before the cleanup, especially that `minY` still derives from `3 - (int)Dir`. Other changed files probably need a separate look.